When the entry type is VEHICLE or VEHICLE PROVIDER, the from/to labels never switch to the vehicle-provider captions ("FROM VEH. PROVIDER(F1)" / "TO VEH. PROVIDER(F2)"). The branch that should relabel them checks for transaction-type values the combo never holds, so it never fires for the form's real transaction types. It should fire for BILTY and BILTY+ISSUE, so users see the correct prompts.

Inside cmbETYPE_TextChanged, for both "VEHICLE" and "VEHICLE PROVIDER", the label-switching block checks whether cmbTHTYPE.Text.Trim() equals "OTH" or "ITH". A comment already notes that "OTH", "ITH" and "ALL" are not among the designer's transaction types, so the condition can only match if code sets such a value. The designer's type is "BILTY", and another comment near the defaults set at form load says none of the branches match with it. In practice the relabel to "FROM VEH. PROVIDER(F1)" / "TO VEH. PROVIDER(F2)" is dead. The cause is that the compared strings are stale. The fix is to compare against the values the combo actually carries, "BILTY" and "BILTY+ISSUE".

I am keeping the existing Trim().Equals style and the same two-value OR shape rather than restructuring into a switch, so the change stays minimal and identical in both branches. The "ALL" branches stay as they are, so the comment should only mention "ALL" now. The load-time comment should drop its claim that nothing matches, because with "BILTY" set by default the VEHICLE branches may now apply when the defaults fire the event. I still need to check whether ADDFIRSTCMBTYPE populates exactly these strings. A test should select VEHICLE, and then VEHICLE PROVIDER, with each of BILTY and BILTY+ISSUE, and assert both label texts. It should also confirm that other type values leave the labels unchanged.